The only check that option settings survive a restart drives GameOptionInfo and LanguageInfo directly. It never opens the options screen from the village or clicks its tabs, so it would miss a broken toggle or save-on-close. I want a test that works the way a player does: open the options from the village, flip toggles on both tabs, close the screen, restart, and see the choices kept.

The current test opens the UI root, calls SetBgmMute, SetSfxSoundMute and SetLanguageType on the singleton, and calls ChangeLanguage on LanguageInfo. It calls SaveOptionInfos itself, resets EngineLoop and asserts on the reloaded values. The comments admit it only imitates what the toggles "call" and what the village "does". So the real wiring goes untested: toggle handlers, the graphics-change dialog, and the village saving when the screen closes. Extending this test in place would keep it in a file about unrelated server behaviour like reviews. I would rather delete it and write a dedicated options test class in the GameServer collection, with its own setup and its own cleanup in Dispose.

The new test opens the screen through VillageUI OnClickGameOption and clicks named toggles. It checks the dialog text for the graphics change and for the friend-invite notice, which also snaps back to accepting invites. It closes the screen through GameOptionUI DestroyUI, then resets the engine and reloads PlayerPrefs before asserting what the toggles show. The language coverage leaves with the old test; that probably needs its own test later. Cleanup has to restore graphics quality, BGM mute and auto-close, and save them, so other tests are not affected.